Modal windows opened over the shade overlay are never disposed after they close, so their handles and resources pile up over a session. Choosing an item in the popup selector should also close the popup that actually hosts it, not whichever popup is remembered elsewhere.

The shade helper shows a form with ShowDialog over shadeForm, then closes shadeForm. A form shown modally is only hidden when it closes, not disposed, so every call leaves a live form behind. I will dispose it right after the shade closes, in both places that follow this pattern. NewWindow also wraps its new form in using, but it passes the form to the static NewShadowWindow in the Login namespace, not to these methods. I still need to check that no caller reads the form, for example a DialogResult or a field, after these methods return. In the item click handler, the code closes thisControlPopup, which is probably a stored reference tied to GetControl. If more than one popup exists, that reference can point at a different one.

The control's Parent is the Popup that hosts it, so I will close ((Popup)Parent) instead. That always closes the popup the click came from. The cast assumes the control is only ever hosted in a Popup, which I should confirm. Tests should check that form.IsDisposed is true once the shade method returns. They should also check that choosing a button closes its own popup while another popup instance stays open.